Under Mono, when a user types a date into a date picker that has no visible checkbox, the control is not marked as checked. Only picking the date from the calendar marks it. As a result, dates entered from the keyboard can be saved as empty. They should be marked exactly as they are on Windows.

This class is a DateTimePicker subclass. It never overrides the keyboard handlers, so it relies on the base control to set Checked when the value changes. Windows does this when ShowCheckBox is off. Mono only sets Checked when the date comes from the calendar drop-down. The saving code elsewhere is moving to treat an unchecked date as null, so an unchecked date that the user typed would be lost. My fix is to override OnKeyDown and OnKeyPress. Each one records Value, calls the base, and sets Checked to True if Value changed and ShowCheckBox is False. I check that the value actually changed so that moving through fields with the arrow keys does not mark a date the user never edited. When the checkbox is visible, I leave Checked to the user.

A test should type a date the way a user would: a right arrow before each of the day, month and year, followed by that part's digits, sent through OnKeyDown and OnKeyPress. After saving, the stored value should be that date and not null. The data-loading helper probably also needs to set Checked when a non-null value is loaded, so that loaded dates count as checked too.